Background ordering for the ground is not truly random. In the initial shuffle the last background in the temporary list can never be drawn, and a recycled background can never be reinserted at the end of the queue. All positions should be possible so that sequences vary properly.

Unity's integer `UnityEngine.Random.Range(min, max)` excludes `max`, and the code treats it as if it included it. In the shuffle loop, `Range(0, tmpBgs.Count-1)` can only return indices up to `Count-2`, so the last entry of `tmpBgs` is never picked while the loop runs. When one element is left, the `Count<=1` break applies. In the recycle step, `bgsList.Insert(Range(2, bgsList.Count-1), b)` can only reach index `Count-2`, although `Insert` accepts any index up to `Count`. As a result, the background just moved to the front is never placed in the last two slots.

The fix is to widen the upper bounds to `tmpBgs.Count` and `bgsList.Count+1`. I am keeping the same call and adjusting only the bounds, not switching to a different shuffle. The lower bound of 2 is unchanged, so the next couple of backgrounds still differ from the one just used. One thing still needs a look: whether `bgsList` can ever hold fewer than 2 entries there, because `Insert(2, …)` would then throw, and it already could before this fix. A test should check, over many runs, that every background shows up first in the shuffle and that reinsertion sometimes lands at index `Count`.